The deck-editing test checks the saved deck by rebuilding the expected instance ids by hand. It guesses which owned copy of each unit was used: the last copy for most units and the first copy for unit 1. It then compares that against the raw stored string. This breaks whenever instance ids or the storage format shift. The check should confirm only which units are saved, and in what order. The after-restart screen check should also match the deck screen as it is now rendered.

Right now the test turns a list of unit ids into instance ids with a small `Id` helper. That helper takes the `Last` unit with a matching `unitId`. Unit 1 is the exception and takes the `First` match. The test joins the result with commas in `Ids` and compares it to `u.DeckList[0]`. So the assertion encodes two private details: which copy the editor picks, and how the deck list is serialised. Neither is what the test is about. The intent is that after the swaps, the leader change and saving, the deck holds units 14, 2, 3, 4, 5, 6, 7, 8, 10, 11, 12 and 1 in that order. I want to go the other way instead. I'll parse the stored deck list into instance ids, map each back to its unit's `unitId` through the user, and compare that sequence to the literal array. This uses whatever parsing the user data already has, if it has any; I still need to check. The two local helpers then have no users and go away.

The restart check matches the deck screen dump with a regex anchored on `DeckNode(Clone) (button)`, and it allows trailing text after the `chara_deckicon_14` line. The dump probably now names deck slots like `Deck1` and ends the Chara line at the bracket. So I'll anchor on `Deck1` with one free line, keep the Unit, Chara, two filler lines and Leader structure, and drop the trailing wildcard. I'll keep the home-screen `[chara_14]` check unchanged.